Two SmartStore problems need fixing. When the server cannot be reached, opening the add-item page for a scanned barcode should show a single error alert and step back exactly one screen; today the user may see repeated alerts or end up on the wrong screen. Entering a price with one decimal, such as "12,5", must be saved as 12,50, not 1,25.

The unreachable-server test already opens an ItemViewPage with ServerAddress set to a dead port and checks for the "[alert] An error occured" dialog. I want to extend it after clearing the dialogs: open an AddItemPage for another barcode, then assert that exactly one dialog appears and that the current screen is the MarkdownPage the user came from. That covers both symptoms. A failed lookup must not raise its alert twice, and it must not pop more than one page. The failure path on the add-item side probably both alerts and navigates back in more than one place, so that code needs a look.

For the price, the update-price test already enters a value and reads it back as "65,50" through VARE-INFO. I will queue "12,5" as the answer and expect the stored Price to read "12,50". The likely cause is that the input is turned into øre or cents by dropping the separator, which gives 125 instead of 1250. The fix should scale the value by its actual number of decimals and not just strip the comma. The test reads the value from the server, so it checks what is stored and not only what the screen shows.